On Mono, creating a new test in the editor breaks when a tab page of the variant tab control has the keyboard focus, for example when the user is typing in the question editor. Starting a new test should always reset the editor cleanly, whatever control holds the focus.

When a test is shown, `showTest` disposes every page of `variantTabControl` in a loop and then builds new pages from `VariantList`. Under Mono, disposing a tab page fails if that page, or a control inside it such as the question's `mainRichTextBox`, holds the focus. So calling `NewTest` while the user is editing a question goes wrong. The simplest fix is to move the focus onto `variantTabControl` itself before the loop. That keeps the existing dispose loop and avoids special-casing Mono or changing how pages are rebuilt. A short comment should explain why the call is there.

To pin this down, the new-test test will first type into a question, focus the rich text box and run `Application.DoEvents()` so the focus really settles. It then calls `form.NewTest()` and checks for a single variant holding a single empty question. `ValidateManagerRules` probably needs none of the `EditorTests` fixture, so I will move it into a separate `RuleTests` class.